The FTP upload helpers that read symbol tables and firmware-update progress from a controller no longer build against the reworked FTP access layer: its download and file-date calls now fill a caller-supplied variable instead of producing a fresh one, and a name clash around the event log appears. The reads of symtab_bin, symtab_dynamic and the copied progress-bar log should work again with unchanged behaviour, so that symbol tables load and update progress still shows only when the log is newer than the update start.

Today this class calls ftp.download with an out MemoryStream for symtab_bin in /mnt/dataflash/anlage, for symtab_dynamic in /mnt/sram/dat, and for the copied cpy_progress_bar.log. It calls ftp.fileDate with an out DateTime that it converts to local time and compares with dtModulOnStartUpdate. The new FTP contract, which the new 6610 helper and the plain FtpClient follow, passes these by ref. As the 6610 helper shows, fileDate also returns a bool that tells whether the date was read. So every call site here has to switch to ref. The compiler then requires each variable to be definitely assigned before the call.

For dtProgressbar I start it at DateTime.MinValue rather than leaving it unassigned. That also covers the case where fileDate fails and leaves the value untouched. MinValue, even after ToLocalTime, stays far older than any real start time, so the DateTime.Compare check is not greater than zero and no stale log gets downloaded. I keep ignoring the bool here to avoid changing the flow, though checking it like the 6610 helper does would be cleaner. For msFile I still need to look at each enclosing method and confirm it is assigned, probably to null, before the download. Otherwise the ref call will not compile.

The reworked namespaces probably bring a second EventLog into scope next to System.Diagnostics. So I add a using alias that binds EventLog to IXRIRIO.E33_Utils.EventLog, just as EventLogEntryType and GProTraceMsg are already aliased. A test should pin down three things. A successful download still returns the file contents. An old or unreadable progress log yields no stream. A progress log dated after the update start is downloaded.